The tab control subclass used across the configurator's forms has an unclear name, TalneZo, that gives no hint of what it is. It should carry a descriptive name that reads as a tab control. Form designers and fields should refer to it by that name, and behaviour should stay unchanged.

The class in the SolvoZa namespace derives from TabControl and adds nothing; its summary says members added there apply to every use of the type. Its current name, TalneZo, is unclear, so anyone reading a form's designer code cannot tell that tabControl is just a tab control. I'm renaming the class to EsTabControl. A rename is the simplest fix. Dropping the subclass in favour of plain TabControl would lose the single place its own summary sets aside for shared tab behaviour.

Every reference has to move together, or the build breaks. That covers the field declaration and the constructor call in each form's InitializeComponent, including this one, where the field uses the short name and the construction is qualified with SolvoZa. Other places may name the old type too, such as resx files or casts, and I still need to search for them. There is no runtime behaviour to test here. The checks are that the solution compiles and that each form opens in the designer with its tabs intact.